The test file for the SoftMaxPro GxP application plug-in carries its own full fake of the database web client, along with its own credentials and log-on handler classes and its own log-on and project-selection sequence. The database plug-in tests already have a scripted web client, credentials, a log-on handler and a logged-on setup that do nearly the same job. This duplication means every change to the web client interface has to be made twice, and the two fakes can drift apart. The application tests should reuse the shared test helpers and keep exactly what they assert today.

Right now this test class defines a private Credentials class, a private LogOnHandler and a RecordingWebClient that implements IDatabaseWebClient. The web client answers Login with a fixed GxPLogin, builds a GxPRole from the PermissionNames set by the test, records single audit writes as arrays of event type, message and item guid, and records bulk writes as "itemGuid:audit" strings. LoggedOnPlugin sets the permissions, builds the back end over a ConfigurationFileManager in the temp folder, logs "anna" on with password "pw", selects a project named "Assays", and wraps the back end in SoftMaxProGxP before setting the session id from the handler.

The database plug-in tests already have a ScriptedWebClient, plus Credentials and LogOnHandler classes and a LoggedOnPlugin helper that takes a client, a handler and permission names. That scripted client also sends permission names and keeps SentPermissions, but its WriteAuditEntry does nothing and its WriteBulkAuditEntry only returns a count. So the one real gap is recording. I'll move the recording into ScriptedWebClient as WrittenAuditEntries and BulkAuditEntries, using the same shapes RecordingWebClient uses, and change the nested classes from private to internal so this test class can reach them. The name AuditEntries is already taken by the list of AuditEntryListResponse that GetListOfAuditEntries returns, so the written entries need a different name.

The other option is to keep the local fake and only share the log-on steps. I prefer one fake, because the interface is wide and two copies will fall out of step. A shared base class would also work, but the database tests already have these helpers, and calling nested internal types is the smallest step.

After that, this file drops its three nested classes and the two WebClientResponse/WebClientReturn usings, which only the fake needed. BackEnd and LoggedOnPlugin take a GxPDatabasePluginTests.ScriptedWebClient. I'll add a ConfigPath property so both helpers build the same configuration path. LoggedOnPlugin creates a GxPDatabasePluginTests.LogOnHandler, passes ConfigPath, the client, the handler and the permission names to the shared LoggedOnPlugin, wraps the result in SoftMaxProGxP, and sets the session id from handler.Session as before. I still need to check that the shared helper actually logs on and selects a project the way the local code did, because HasUserPermission and the session id depend on both. I'll also check that the test user name it uses doesn't matter to these assertions. The statement test passes "anna" as the signer, but that is its own data.

The audit test switches from client.AuditEntries to client.WrittenAuditEntries. The bulk expectation stays the same, because the recording format carries over unchanged. The other tests only change which client they construct. Existing database plug-in tests that read AuditEntries or SentPermissions aren't affected, since the new lists only add recording to write calls that recorded nothing before. I need to make sure no database test relied on writes being dropped.

The tests should keep pinning the same things: the ESignature and DocOpenInWork mappings, refusal of permissions with no GxP counterpart while unknown bits are granted, statements coming back as copies, one single audit entry for "doc-1", two bulk entries prefixed "doc-2:", audit points per key, and the file-extension preparer. If these pass unchanged against the shared client, the refactor is behaviour-neutral.